The social hub chat panel calls NetworkManager through member names that do not line up with the API the other panels now use: the input filter, the input length cap, and sending and cancelling the player-name request. Chat should use the same NetworkManager members as the rest of the UI, so it builds and behaves consistently.

Right now the chat panel does four things through NetworkManager. It hooks TrackUserInput onto the input's onChange. It sets characterLimit from clientMaxMessageLength. It sends the name command with TrackRequest(cmd) and keeps the id in _nameRequestId. Later it passes that id back into a TrackRequest overload to cancel. One name therefore covers both sending and cancelling, which is confusing. The gang, tribe, member and gift panels are moving to a single vocabulary: Send_Request returns an id, CancelOfflineRequest takes that id, and text filters are static handlers. I am bringing chat onto the same set rather than adding aliases on NetworkManager, because aliases would keep two parallel names alive.

For chat I will use CensureInput as the onChange filter. I will take the length cap from m_MaxPacketSize. I need to check that this value really fits the client message length, because the comment promises that SubmitMessage never receives longer text. I will keep the -1 guard so that cancelling only happens when a request is actually pending, and so the id is reset afterwards. A test should check three things. Typed text passes through the filter. The field's characterLimit matches the cap. Disabling the panel while the name request is in flight cancels it, so the callback never writes to chatName.